When an animation clip is played through the time-scaled path of our animation extension, the onComplete callback never fires. Callers that chain logic on a clip finishing get stuck. Both the real-time and time-scaled paths should notify completion, so callers don't need to care which one runs.

The extension method is a coroutine with two branches. The real-time branch advances _progressTime by deltaTime, sets _currState.normalizedTime to _progressTime divided by the clip length, and samples the animation. Per its comment, non-looping clips stop and call onComplete one frame later. The else branch only calls animation.Play(clipName) and then ends, so onComplete is dropped without notice. The comment even says the time-scaled branch never calls it.

The simplest fix is to stay inside the coroutine and wait for animation[clipName].length with WaitForSeconds, then invoke onComplete if it is non-null. WaitForSeconds runs on scaled time, which matches this branch. A looping clip in this branch will still get the callback after one length, which seems acceptable but is worth confirming. I also need to update the comment. A test should check that onComplete fires exactly once after the clip length in scaled time and that a null callback causes no error.